When a PhraseChange handler declines a phrase by setting ReplaceText to Nothing, conversion fails instead of moving on. A declined phrase should be left untouched, in its original text and font, while the other phrases are still replaced.

After raising PhraseChange, the code checks whether the handler supplied replacement text by calling varReplaceText.Trim and comparing the result with "". A handler that returns Nothing for a phrase it does not want to convert leaves varReplaceText as Nothing. The instance .Trim call then throws a null reference error. This happens in both places that follow the event: the text-effect shape branch, where the font size is set before the name, and the later branch that only swaps the text.

I'm switching both checks to the Visual Basic Trim function, which returns an empty string for Nothing. This keeps the one-line condition, and Nothing and blank text both count as "no replacement". An explicit IsNot Nothing check would also work, but it is noisier. I still need to check whether Trim and .Trim strip the same characters in whitespace-only strings, and whether other .Trim uses on varReplaceText exist elsewhere in the class. A test should run a handler that maps one phrase and returns Nothing for another in the same paragraph. It should then confirm that the mapped phrase takes the new text and Khmer OS, while the declined one keeps its text and Limon S1.